The factory-directory list form (FrmSfaLcsList) sits in the manufacturing edition, but when it finishes printing, or finds no records to print, it closes and opens the export main menu. Users should land back on the manufacturing main menu they came from instead.

In the print routine, FrmSfaLcsList has two exits. If Rs1 has no records, it shows the "no data" message, closes, and calls EXPALL.Show(). After Printer.EndDoc and the "printed" message, it closes and again calls EXPALL.Show(). Both exits send the user to the export menu, but this form belongs to the CMBALL manufacturing edition, so the user ends up on the wrong main screen. The form's record-not-found path around Rs1/Conn1 in the other part of the class has the same fault.

I will change every return target in this form to CMBALL.Show() rather than add a runtime check on SOFTTYPE. The form serves only this edition, so a fixed target is simpler. While here, the Load handler needs Handles MyBase.Load, because otherwise g is never bound to Pic1. A test should check that the empty-recordset exit and the finished-print exit both show CMBALL and leave the form closed.